SchemaSeedTests carries its own private copies of the "wait for the Mediator to finish starting" and "poll until a condition holds" helpers, which already exist in other test classes. Keep one implementation of each so startup and polling behave the same across the test suite.

Today SchemaSeedTests.M() calls WebServer.Mediator.GetMediator(), sleeps in 100 ms steps up to 300 times until Inited, and asserts Inited. MediatorServicesTests.M() starts the same way, with GetMediator and a loop of up to 300 checks on Inited. SchemaSeedTests.Wait polls a condition every 100 ms up to 100 times, roughly 10 seconds. ControllerTests.Wait(f, ms) polls every 50 ms for ms/50 iterations and returns f() at the end. Both copies are private, so every new test class duplicates them and they can drift. I will point SchemaSeedTests at the existing helpers and make MediatorServicesTests.M and ControllerTests.Wait internal so they can be reached from here.

For Wait I pass 10000 ms instead of the 5000 default, which keeps about the same ten-second budget the local helper had. The polling is finer, so conditions resolve sooner, but the limit does not get shorter. I still need to check that the rest of MediatorServicesTests.M asserts Inited the way the local copy did. Otherwise a Mediator that never starts would stop failing at setup and only fail later. No new test is needed: the existing SchemaSeedTests facts, such as UnknownCardReplyAndEventSayUnknown, should keep passing unchanged.